The manifest model classes use one-letter field names. MFile has P, S, H and B, and MPart has I. These mirror the JSON keys ("p", "s", "h", "b", "i") but tell a reader nothing, so code such as `f.S != size` or `mf.B != part.I` in the update, repair and verify paths is hard to follow and easy to get wrong. Give these fields descriptive names: path, size, md5, part and index. Every use in the engine, the manifest parser and the tests should read clearly. The on-disk JSON format must stay exactly as it is.

The engine currently works only in terms of `f.P`, `f.S`, `f.H` and `f.B` on MFile and `I` on MPart. `LocalState` compares a file's length against `f.S` and its md5 against `f.H`. The update routine builds `byPath` and `todoByPath` keyed on `f.P`. The part-extraction loop checks `mf.B` against `part.I` and validates extracted bytes against `mf.S` and `mf.H`. The per-file download and repair loops pass `f.P`, `f.S` and `f.H` into `Fetch`, `Under` and the log lines. The verifier records `f.P` into `Problems` and `BadFiles`. These names are short forms of the manifest JSON keys, but only the comment above MFile in the model says what they mean. A reader of the engine has to keep that mapping in their head.

I am going to rename the fields themselves: P becomes Path, S becomes Size, H becomes Md5, B becomes Part, and MPart.I becomes Index. I considered leaving the fields alone and adding descriptive properties on top. That would leave two names for every value and invite mixed use, so a clean rename is better. Path and Size read naturally. Md5 says what kind of hash H holds, and MPart already calls its own hash field Md5, so the two classes stay consistent. Part is the part number a file lives in, with -1 meaning none, as the model comment says. Index matches what the sort delegate orders by.

The JSON keys must not change. Both the manifest parser and the engine's own parts.json reader still call `JsonMini.Str(f, "p", ...)`, `JsonMini.Int(po, "i", 0)` and so on. Only the assignment targets change, so existing manifests keep loading unchanged. The `-1` default for Part and the `-1` check in the extraction loop stay as they are.

Inside the engine, one name needs care: `Path`. The file already calls `Path.GetDirectoryName(stage)` from System.IO. Member access on an MFile instance, as in `f.Path`, has no conflict with that. Inside MFile itself, though, a field named Path would hide System.IO.Path. MFile has only fields and no methods, so this is probably fine, but I'll check that nothing in the class body relies on the static type. In the engine, every `f.Path` and `mf.Path` is qualified by an instance, and `Path.GetDirectoryName` stays unqualified and still resolves to System.IO.

Several places have to change together. The MFile and MPart definitions and the Manifest parse loop move with the engine, including `m.TotalSize += mf.Size` and the Parts sort. I'll also update the comment on `Parts` that says it is sorted by I. The test that asserts `m.Files[0].B` and `m.Files[1].B` has to switch to `.Part`. Anything else that reads these fields, such as the UI or other tooling, still needs a look. The compiler will flag any misses, because the old names disappear entirely.

This is a pure rename, so behaviour must not move, and the existing tests are the main guard. The manifest parse test already pins the key mapping. It checks that the "b" key becomes Part with a -1 default and that TotalSize sums the "s" values to 15, and it feeds the parts out of order in the JSON. It is worth adding assertions that Path, Size and Md5 of a parsed file carry the "p", "s" and "h" values, and that Parts come out sorted by Index. Without those, a swapped assignment during the rename could slip through.